In the main window's journal list of reports (Meldungen), the status column currently shows the raw value of m.Status converted with ToString(). Users should see a readable German label there instead, such as "Neu" for a freshly saved report, so the list is understandable at a glance.

When the journal is filled, each Meldung becomes a ListViewItem whose status subitem is m.Status.ToString(). That yields whatever the status value's own string form is, not a label meant for users. The status is probably an enum (Meldung.MeldungStatus) with values 0 to 5. I plan to add a static readonly string array in that order: "Neu", "In Arbeit", "Gesendet", "Datenträger", "Erledigt", "Fehler". The cell then reads StatusText[(int)m.Status].

I could rename the enum members or attach description attributes. But the enum probably also serves persistence and other code, so a display table local to the form is the smaller change. It does depend on the enum's order and range. A value outside 0 to 5 would throw IndexOutOfRangeException, so I still need to check the enum's definition. A test should save an Adressmeldung, read the journal row and assert that the status column says "Neu".